When the Monaco code editor opens, its language list shows "JSON" even though the page starts in its own default language. Before any pick, the list should name the language actually in use, and edits should reach the component under that language, so users aren't misled.

Right now the form fills `languageCombo` and sets `SelectedIndex = 0`, which selects "JSON". The handler is attached further down, so this fires no language change, and the editor keeps its page default (`currentLanguage`). The list and the editor therefore disagree until the user picks something. I don't want to fire the handler at startup just to force the page to JSON. The fix is to select `GetDisplayLanguage(currentLanguage)` before the handler is attached, so the list matches what the page already uses. I still need to check that every value `currentLanguage` can start with maps to one of the listed items. If one does not, the selection is probably left empty.

For the test, before any combo pick, I set editor content with `setEditorContent`. I wait for output "MC" to carry that text. Then I assert that the component's `Message` reads "HTML". That pins the default language the edits go out under. After that, the existing Python switch continues as before.